Changing the string or numeric storage method in the project settings dialog does not reliably carry through to the saved project. The dialog and the project serializer use different enum values for the same concept. The dialog picks from-upper-byte or from-lower-byte for strings, and from-upper-word, from-lower-word or from-upper-word-excludes for numbers. These values need to mean the same thing when they are saved, read back and shown again. Otherwise users lose or corrupt their byte and word ordering settings without any warning.

Today the dialog handler maps the string combo by SelectedIndex: index 0 becomes eStorageMethodOfStringData.ASCII and anything else becomes Shift_JIS_1Byte. The serializer tests for Normal when it clears bit 5 of Miscellany, and on load it produces Normal or Fraction. A value the dialog writes can never equal the one the serializer checks, so the bit does not follow the user's choice. The numeric side has the same mismatch. The dialog compares cboStorageForNumber.Text against the localized WNV_FROM_UPPERWORD_50, WNV_FROM_LOWERWORD_50 and WNV_FROM_UPPERWORD_EXCLUDES_50 strings and assigns SignedBinaryBackward, SignedBinaryForward or BCD. The serializer, however, sets Endian to 2 only for BEByteSwap, and it restores BEByteSwap when it reads Endian 0x02.

I could add translation code between the two sets of names. It is cleaner to give each enum one set of members named for what the option actually means and use those everywhere. For strings that is E_STORAGE_METHOD_OF_STRING_DATA_FROM_UPPER_BYTE and _FROM_LOWER_BYTE. For numbers it is _FROM_UPPER_WORD, _FROM_LOWER_WORD and _FORM_UPPER_WORD_EXCLUDES. I keep the existing FORM spelling in the last name and use it the same way in every file so the names match. The enum definitions change too, and every other reference to the old members needs a search, probably in the dialog's load path that selects combo items.

Some behaviour stays as it is. If the numeric text matches none of the three localized strings, the stored method is left unchanged, as the comment there says. Any string index other than 0 still maps to lower byte. A test should round-trip each option through save and load. It should check that upper byte clears Miscellany bit 5 and lower byte sets it, that the excludes option gives Endian 2 and reads back as the same value, and that the upper-word and lower-word choices also survive the round trip. Their Endian mapping still needs a look.